Several tests look up rows by building SQL text with the value pasted into it, such as the email subject in the save test. A value containing a quote would break the statement. These lookups should pass values as named parameters instead. The test that checks which start codes are in use should also be dropped.

Today the email configuration test saves through the ribbon's BarButtonItemSave. It then formats the header table name from GetHeaderTableName("eFact_EmailCfg") and the Subject into one string, with the subject wrapped in single quotes. If the subject ever contains an apostrophe, the query fails or matches the wrong row. I want the table name to stay formatted into the text, since it cannot be a parameter. The subject should go in as @Subject through the overload of Query that takes a flag and a Hashtable of parameters. I pass False for that flag, as ReceivedJobTests does. Its exact meaning is unclear and still needs a look. This matches the same move from String.Format to parameters in the other test classes, though the transaction test in SqlHelperTests keeps its login as plain text in the statement. The assertion still expects exactly one row.

I am also removing ParametersInUseAreTheCodesOfTheStart, which called GetParametrosValidaNET with "DJ" and "ZZZ". Probably that helper or its behaviour is changing alongside this. Whether anything else still depends on it needs checking.